Entering the game from the update panel does not set up the main panel's room arrows and labels, so with saved neighbouring rooms the Lmap/Rmap arrows are missing until something else refreshes them. The camera is driven by a separately attached follow component rather than the rig that handles map switching. After a map switch, the view should show the new room from the rig in the saved side view.

Today, once the main panel is initialised, the player's joystick is wired up, a CameraFollow component is added to the main camera, a frame passes, and then that component is initialised. The room arrows are never refreshed on entry. So the Lmap and Rmap arrows and their labels only appear after some later refresh. A save whose room id has neighbours should show "3" and "2" right after entering. A save with no neighbours should show no arrows at all. Meanwhile the GcMove rig, which already owns autosave and the swipes between maps, does not follow the player, while the follow component moves the camera separately.

I'll call MainPanelctrl.ShowMn() right after InitMainPanel and drop the CameraFollow setup and its frame wait. Following then lives in GcMove.LateUpdate: it caches the player's last position in Pla and moves the rig only in x and z, keeping the rig's own height, and only when the player's position has changed. Because it runs only on a change, the rig's own jumps between rooms stay visible and are not pulled back every frame. I'm not adding a second component that could fight the rig. Tests should check three things: no arrows on a fresh account; correct labels after re-entering with RoomId 3; and, after a left-arrow click plus a short wait, the rig at (120, 0, 60) and the camera's local position at (21, 30, 0).